After starting a new game or resuming, the game never switches into its playing state after the intended short delay. Whatever depends on that delayed switch stays stuck, so starting and resuming should reliably reach the playing state.

DelayIsPlaying is probably a coroutine, an IEnumerator that waits and then marks the game as playing. Both the start path and the resume path call it as a plain method. Calling an iterator method like that only builds the enumerator and throws it away. None of its body runs, so the delayed flag is never set. The fix is to pass it to StartCoroutine in both places.

In the start path, placement matters. That method calls StopAllCoroutines near its end to cancel pending stop routines and volume fades. A coroutine started at the old call site, before the ResetTransform broadcast, would be killed right away. So I start it after StopAllCoroutines.

The resume path only calls StopCoroutine("FadeVolume") by name. That probably does not touch a DelayIsPlaying routine started just before it, but I should confirm the call order there.

A test should check that the playing state becomes true after the delay, both on a fresh start and on a resume. It should also check that a restart during the delay still ends up playing.